Several scanner and formatting helpers each carry their own copy of the same identifier-character test and similar small text routines. Those copies can drift apart. The identifier test should have one definition that all of them share. CodeScanner's number-boundary check should be reachable from the rest of the assembly and should say what it checks.

In CodeScanner, IsIdentifierChar is the same one-line test, letter or digit or underscore, that CodeScan and SourceScan define publicly and Formatting and DeclarationFinder define privately. I am moving all of them onto LineText.IsIdentifierChar. CodeScanner keeps its internal IsIdentifierChar as a thin forward instead of being removed, because probably its own callers and perhaps others inside the assembly use it. The new shared definition has to match the old test exactly, or word-boundary checks shift. I still need to confirm that LineText's version treats underscore and digits the same way. StartsNumber is private today, and something outside CodeScanner is probably about to reuse it for the same check. So I am making it internal and documenting it. It walks back over letters, digits, quotes and dots from index - 1, then reports whether the run starts with a digit.

A test should pin down that a digit-separator quote such as 1'000 is still seen as inside a number, and that a quote after an identifier like a'b is not. It should also pin down that underscores and digits still count as identifier characters.